The WPF process-entry code no longer compiles against the current enum definitions. The shared enums were reshaped. FunctionParameterType now names its highlight case HighlightExpression, and AutocompleteSetting no longer has an Open member, so its "keep the autocomplete popup showing" case is now Show. This file still refers to the old names. The process-entry classes need to build again and keep doing what they did before. Highlight-based functions should still mark a fresh highlight, and an open autocomplete popup should stay open after an expression is replaced.

This class sets its highlight location in SetHighlightLocation. When the parameter type is the highlight variant, it finds the highlight property inside OriginalExpr.HighlightExpression.MathExpr. When building a replacement, it gives resultExpr highlight property 1 if the result has no highlight and the function takes a highlight parameter. It also tells the replace command to keep autocomplete showing when module.AutoComplete.IsOpen. All of this is keyed on FunctionParameterType.Highlight and AutocompleteSetting.Open. Those members are gone from the enums, so the file fails to build.

I'm doing a rename-only update, not adding aliases back into the enums. The sibling process-entry classes are moving to FunctionParameterType.HighlightExpression in the same way. The replacement code elsewhere is moving to AutocompleteSetting.Show to mean "show the popup", so Show is the right match for the old Open. I'm keeping the logic the same. The highlight check still runs in both replacement paths, and the autocomplete flag is still set only when a module exists and its popup is open. The one thing to watch is that every comparison in this class moves over. If I miss one, the build still breaks. If a wrong member compiled instead, highlight functions would stop getting a default highlight.

Other files need the same treatment: the expression-entry documents, the processor's switch over parameter types, and its EditType and ExpressionParameterType uses. Those probably need a separate look. A test should run a highlight-parameter function that returns an unhighlighted result and check that highlight 1 is set. A second test should replace an expression while autocomplete is open and check that the command asks for Show.